When a player has several quests accepted and sorties on one of them, winning the battle should clear that quest only. Today the wrong quest can be cleared, probably the first one in the accepted list, while the quest actually fought stays open. The cleared quest should be the one the battle belongs to, and every other accepted quest should remain accepted.

The quest sortie test currently goes through IntoQuestBattle with only an auto mode, so the player has just quest 1 accepted. With a single accepted quest, the test can't tell whether clearing after the battle uses the battle's own quest id or simply takes the first entry in AcceptedQuests. The suspected cause is that the result handling picks the head of the accepted list rather than the quest the sortie was started for. The SORTIE_QUEST_1 pref key suggests the battle knows its quest id. I want the clear logic to use that id instead of anything positional.

To pin this down, I give IntoQuestBattle an optional setup callback that runs against the player, and I use it to insert quest 2 at the front of AcceptedQuests. After the win, the test checks that ClearedQuests contains 1 and that AcceptedQuests is exactly the list holding only 2. That catches both clearing the wrong quest and dropping the other one. The helper's other callers still need a look, and the server-side clear code has to change to match.